In SoundManager's Awake, the local AudioClip used for the startup "sprayer1" load check is declared at the top of the method but only used at the very end, separated by a long run of clip registrations. The declaration should sit where it is used so the method reads clearly, with startup behaviour unchanged.

Awake builds a Dictionary<string, AudioClip> by loading each sound with Resources.Load and registering it under its name. At the end it reads "sprayer1" back from clip, and ac.name throws right there if the load failed, so the failure shows up at startup instead of on the first play. The variable ac is declared at the top of Awake, far from that one use, and nothing in between touches it. That gap makes it look as if ac matters throughout the method.

I'll remove the early declaration and declare ac at the point of the lookup. That keeps its scope to the check and leaves the meaning unchanged. I'm not going to use var, because writing AudioClip keeps the type visible next to ac.name. No other files change in this same pass, so there are none to check separately. A test should confirm that Awake still throws when "sprayer1" is missing and logs its name when it is present.